The timetable-setting handler on the server still refers to a client type and a packet type by names that no longer match the renamed enums. So it no longer fits the rest of the multiplayer server. It should check that the sender is a dispatcher and broadcast the timetable under the current packet name, so the server builds and behaves the same as before.

Right now the handler drops a timetable request unless Connection.Data.ClientData.Type equals ClientType.TrainDispatcher. If it passes, it logs the timetable and broadcasts it with PacketType.Settings_SetTrainTimetable. The client and packet enums are being renamed across the server. The other handlers move to ClientType.Dispatcher, ClientType.Operator and ClientType.AiHost, and to packet names such as CLIENT_TRAIN_VIOLATION and DISPATCHER_LAUNCH. This handler would then refer to members that probably no longer exist. The fix is to use ClientType.Dispatcher and PacketType.DISPATCHER_SET_TIMETABLE. I am not keeping aliases for the old names, because the neighbouring handlers switch outright and one naming scheme is cleaner.

The logic itself stays the same. Non-dispatchers are still refused with the same log message, and the broadcast payload is still the timetable data. I still need to confirm that DISPATCHER_SET_TIMETABLE keeps the wire value clients expect, or that clients are updated along with it. A test should check that an operator's timetable is ignored and that a dispatcher's timetable is broadcast with the new packet type.